The cinema player loses track of where it is in the lineup. "Previous" steps back one array slot, not to the previous play order. So after content is skipped, or the list is reloaded, it can land on the wrong item or on an index that no longer exists. The stop handler casts any non-null play info to lineup play info, which fails for other kinds of playback. Content edits also take the wrong branch: removals get re-added instead of additions. The wanted outcome is that previous, stop and edit handling all follow the lineup's actual play order and the item that is really playing.

Right now `_lineupIndex` does two jobs. `PlayPreviousLineup` decrements it like an array index. `HandleEdit` uses it to index `Lineup[_lineupIndex]` and find the playing entry. But `EvaluateAndPlayNext` picks `playNow` without ever writing its play order back into `_lineupIndex`. The counter drifts away from what is actually on screen, especially when `CanPlay` rejects items and the loop moves on. Play orders are probably not dense either, so subtracting one does not reliably mean "the previous item."

I want `_lineupIndex` to mean one thing: the `PlayOrder` of the item currently chosen. `EvaluateAndPlayNext` sets it from `playNow.Lineup.PlayOrder` as soon as it has a candidate. It does this even if `CanPlay` then fails, so the next step moves on from there. For "previous" I take the largest `PlayOrder` in `_lineup` below the current value. If none exists, `DefaultIfEmpty(0)` gives 0, so at the start it clamps instead of going negative. I still need to check how `EvaluateAndPlayNext` reads `_lineupIndex`. It must treat the value as a play order and pick an item at or after it. If it picks strictly after, going back to order 0 might skip the first item. That needs a look.

In `HandleEdit`, indexing `Lineup` by `_lineupIndex` is wrong once the value is a play order. It could also go out of range. Instead I look up the entry with `IsPlaying` set, which `HandleMediaGovernorStopped` already maintains. After `LoadLineupList` the new items have no playing flag, and `IsPlayingLineup` probably derives from that flag. Re-checking `IsPlayingLineup` after the reload would then always be false. So I test against the saved `playingLineupId` instead, and I also restore `_lineupIndex` from the matching entry's play order. `First(x => x.IsPlaying)` assumes `IsPlayingLineup` really means some entry is flagged. If the two can ever disagree, it throws, and I'd rather find that out.

The edit branch condition checks `EditType.Remove` together with `CanPlay`. That reads backwards: content that something downstream decided belongs should come in on an add. I'll switch it to `EditType.Add` and fix the summary to match. In the stop handler I replace the null check with an `is LineupPlayInfo` test. Non-lineup playback then falls through instead of failing the cast.

Tests should cover several cases. "Previous" with gaps in play order lands on the nearest lower order, and at the first item it stays at 0. Skipped items leave `_lineupIndex` at the skipped item's order. A delete edit during playback keeps the same `LineupId` flagged and the index aligned with it. A stop event carrying a non-lineup play info must not throw. An add edit of playable content goes through the add path while a remove does not.